The custom grid component in Rentetix leaks GDI resources. Every time a cell or column header is painted, it creates pens and brushes and never releases them. Over a long session, with scrolling and hovering, this piles up handles and can slow or destabilise the application.

The key handler also suppresses the key press for every key, including ones it does nothing with. That silences keys the grid and editing controls should still act on.

Subscribers to the grid's editing-control-showing event are never notified.

Painting, key handling and editing events should all behave correctly without leaking.

The cell painting handler creates gridLinePen, gridBrush and backgroundBrush on every call and drops them without disposing. The column header handler does the same with brushBottom, brushTop, the hover gradient mouseOverBrush and the orange sortPen. The header's grid line pen is built as new Pen(new SolidBrush(...)), so even disposing the pen would leave an intermediate brush behind. Paint handlers run constantly, so these GDI objects pile up until finalization catches them, if it ever does. I'll dispose each object once its last draw call is done. I'll also build the header pen straight from the Color, so no brush is created for it at all. Using blocks would work too, but explicit Dispose calls placed right after the draws keep the existing flow intact with minimal restructuring. I need to make sure each disposal comes after its last use. In particular, gridLinePen in the cell painter is used for both border lines, so it must be disposed only after the second one.

The key handler is a switch over keyEventArgs.KeyCode, and after the switch it unconditionally sets SuppressKeyPress = true. As written, every key press is swallowed, not only the ones the cases handle. I'll add a default branch that returns early, so only the listed keys (including Keys.B, which currently just breaks) still reach the suppression. I'll also update the comment to say the suppression applies only to the handled keys.

OnEditingControlShowing assigns the grid's context menu to the editing control but never calls the base method. That means external handlers of EditingControlShowing are never raised. I'll call base.OnEditingControlShowing(e) after assigning the menu.

Tests should check three things. The count of GDI handles stays flat across repeated repaints, including while hovering a header. An unhandled key still reaches the control without being suppressed. A handler attached to EditingControlShowing fires when a cell enters edit mode.